When several requests arrive with the same access key at the same moment, each one builds a login context and adds it to the login context cache. The adds collide, and some of those requests fail. Concurrent requests for one key should succeed, with a single entry stored per key.

Right now the method builds `prContext`, sets its `ContextId`, and calls `LoginContextCache.Add(accessKey, prContext, AuthConfig.AccessTokenLifetime)` with no check first. If two threads miss the cache for the same key, both finish building a context and both call `Add`. The second call probably throws on the duplicate key, or it may overwrite the entry, depending on how `IExpiringCache` is implemented; that still needs a look. A throw would fail a perfectly valid request.

I'll make a static lock object next to `_loginContextCache`. Inside that lock I'll check `ContainsKey` and only call `Add` when the key is absent. Locking just the check and the add keeps the expensive context build outside the critical section. The catch is that the losing thread still returns its own `prContext` rather than the cached one, so two callers can briefly hold different `ContextId`s. A test should run parallel authorizations for one key and assert that none of them throws and that exactly one cache entry remains.